The panel services subscribe to panel lifecycle events with bare numbers such as 99001 for close and 98003 for panel start. Nobody can tell from the call site what these mean, and a typo or a changed ID would fail silently. Every subscription should name the event it means, so the code is readable and stays consistent across services.

The world-trend service registers OnCloseHandler under 99001 and OnPanelStartHandler under 98003 in Start, and removes both the same way in Stop. Its own CLICK_RECEIVE event already goes through a named member on WorldTrendPanel, so only the shared lifecycle IDs are anonymous. The same 99001 close subscription is repeated across many services: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ItemUse and others. I'll route all of them through shared constants on DispatchEventDefine, UIEVENT_CLOSE and PANELEVENT_START, rather than a per-panel constant like CLICK_RECEIVE, because these IDs are common to every panel, not owned by one.

The numeric values must not change. Otherwise, add and remove pairs would stop matching what panels dispatch, and close or start handlers would silently never fire. I'll check that DispatchEventDefine carries exactly 99001 and 98003. I'll also check that it is reachable from the Civilization.GameLogic.Service namespace, or add it if it's missing. Add and remove must use the same constant in each service. Behaviour is otherwise untouched. A useful test is that closing the world-trend panel still reaches OnCloseHandler and that panel start still reaches OnPanelStartHandler.